The service menus can freeze the whole window. After asking a service to stop or start, the form waits with no limit for it to reach the new state. A service that stops again right after starting, or that hangs while stopping, leaves the UI unresponsive for good. The restart menu is worse: if a service refuses to stop, the error escapes the handler instead of being reported. I want every service action to give up after a reasonable wait and show the same error message the stop and run menus already use, with the list left intact.

Today the stop and run menus, and the restart menu for a stopped service, call `ctrl.Stop()` or `ctrl.Start()` inside a try, then call `ctrl.WaitForStatus` outside it with no timeout. The bare catch only covers the request itself. Once the service controller accepts the request, the UI thread blocks until the target status arrives, and it may never arrive. A service that exits as soon as it starts never reports Running. A service stuck in StopPending never reports Stopped. In the restart path for a running service, `Stop` has no try at all, so a service that refuses stopping throws straight out of the click handler.

The simplest fix that keeps the current structure is to give every `WaitForStatus` call a timeout and move it inside the same try as the request. When the timeout passes, `WaitForStatus` throws, and the existing bare catch picks that up. A hung stop then shows "无法停止运行，该服务不支持。" and a start that never reaches Running goes through the run menu's existing failure handling. I'll hold the limit in one static `TimeSpan` next to `mmcpath`, 30 seconds, so all menus share it.

I considered moving the wait to a background thread so the window stays responsive during the wait. The handlers refresh the grid through `GetService()` and scroll `dgvService` right afterwards, and all of that assumes the UI thread. Making them asynchronous means reworking each menu and guarding against a second click while the first is still running. A bounded blocking wait fixes the freeze with a much smaller change. The window can still pause for up to the limit, and I'll say so in comments.

For restart on a running service, I'll split the work into two try blocks. If stop fails or times out, report the stop error and break, leaving the service as it was. If stop succeeds but the start fails or times out, report the run error and break. In that case the service is left stopped, which is the true state, and the refresh on the next action will show it. The restart path for a stopped service already wraps `Start`, so it only needs the timed wait moved inside its try, like the plain run menu.

One edge case: a timeout doesn't undo anything. A service that finally stops after 31 seconds is still reported as not stopped. That's acceptable, because the message reflects what we could confirm within the limit. Another: the catch is untyped, so a timeout and a refusal look the same to the user. That matches how the stop and run menus already present failures.

The tests need service fixtures that never reach their target state. That probably means a "stuck" marker on the fake services, one entry that stays Stopped and one that stays Running. The tests should pin down three things. Stopping the stuck running service yields exactly the stop error. Running the stuck stopped service yields exactly the run error. Restarting the service that refuses stopping yields the stop error and leaves it shown as 正在运行, rather than throwing.